The initial regeneration code has three problems. The Simulate methods decide whether planting is scheduled from a model type left over from whatever ran before, so the same input can give different saplings. The search for the age at which mean height reaches 1.5 throws once age passes 50, even when the height at that age has just reached 1.5. And saplings made by the stochastic path lose their species code. The Simulate methods should always use the tree-based type, the search should fail only when height really stays too low, and stochastic saplings should keep their code.

The Simulate entry points, the one that calls InitCommonVariables and SimulateInitialRegenerationFromStandRegister, end up in assignSaplings, which reads _simulationType to decide whether planting is scheduled. Only makeTreeList assigns that field, from getModelType. The comment there admits that the Simulate paths keep whatever value the field last had. So the result depends on call order: a fresh instance sees the default value, and a reused one sees the type from its last makeTreeList call. That hidden state is the bug.

My fix is to set _simulationType to ModelRegenerationType.Tree at the top of both Simulate methods, next to the YearsToStartPeriod assignment. I set it before the early returns and before InitCommonVariables, so it holds on every path out. I could call getModelType instead, but that needs a PredictionUnit, and these methods work on a whole treatment unit. They are tree-based simulations, so a fixed Tree is the right value. makeTreeList keeps setting the field for its own path, so I only correct the comment there to say that the Simulate methods now set it themselves.

In the stand-register method, the loop raises age one year at a time while meanHeightMainSpecies is below 1.5. It throws as soon as age passes 50, before the while condition can see the new height. So a stand that reaches 1.5 at age 51 is wrongly rejected. A stand whose register age is already above 50 and still below 1.5 fails after one step even if that step reaches the target. I will make the throw need both age above 50 and height still below 1.5. Then the loop exits normally when the height is reached, and still throws with the same message when it is not. Once age is above 50, each pass either throws or ends the loop, so it cannot run forever. The old comment describing the early throw goes, and the new one states the real condition.

In the stochastic branch of the sapling builder, each TreeAlias is made with null as its last argument, which drops the species code. The comment even says so. I will pass code there, and trim the comment. The deterministic branch probably already passes the code, but I still need to check that, and check that code is in scope and non-null wherever this loop runs.

Tests should check four things. A fresh instance and a reused instance, after a makeTreeList call that set a different type, give the same planting decision from either Simulate method. A register stand whose height reaches 1.5 exactly at age 51 no longer throws, while one that stays below 1.5 still raises HeurekaModelErrorException. And every stochastic sapling alias carries the species code.